When a user picks an airport from the suggestion list in a flight form, the formatted airport name goes into the departure or arrival field and starts another airport search. That reopens suggestions the user has just dismissed. Picking a suggestion should fill the field quietly, without a new search.

Today, in the posted callback for each selection, I assign EditFlyingFrom3.Text (or EditFlyingTo3.Text) first and only then set FilteringDisabled to true. Writing the text probably fires the text-changed or filter path straight away. At that moment the flag is still false, so the formatted label is treated as user input and a new search runs. The comments beside these callbacks already say filtering is meant to be off while the text is written, so the order of the two statements is the bug. I swap them so the flag is set before the text. I would rather do that than add a guard in the text-changed handler, because the flag already exists for this purpose.

The same wrong order appears in the departure and arrival handlers of the other flight form fragments (2, 4 and 5). I fix them all the same way, and I still need to check the remaining forms. I am leaving the focus logic alone: focus moves to the other field when it is empty, and otherwise the keyboard is hidden. I also still need to confirm that the flag is cleared again when the user next types, so search still works after a selection. A test should check that selecting a suggestion makes no further filter request, and that typing afterwards still searches.